The quests module has misspelled identifiers. In updateGroups, initMissionQuestData, getMissionLvlReward and getMissionLvlTaskCount the player level parameter is spelled "plyerLevel". In the reward-qualification check a local is spelled "missonReward". These typos make the code harder to read and search, and they sit next to correctly spelled names: one code path spells the parameter properly while the others do not. The names should be spelled consistently and correctly. Behaviour must stay exactly the same, including the level matching, reward selection and task counts.

The module passes the player's level through several methods. updateGroups receives it as plyerLevel and forwards it to initMissionQuestData whenever a mission id is missing from orderedMissions. initMissionQuestData forwards it to getMissionLvlTaskCount and getMissionLvlReward. Those two helpers walk the "levels" array of a definition and return the difficulty's value from the first entry where minLevel <= level and level < maxLevel. Elsewhere, in the reward-qualification section around line 872, the code already uses a correctly spelled playerLevel. The same block stores the lookup result in a local named missonReward, which it then null-checks and reads "resources" from.

There is no bug here. The problem is only naming. Someone searching the module for playerLevel misses half the call chain, and the missonReward local holds the same kind of value as initMissionQuestData's correctly spelled missionReward. Anyone reading both places has to notice the typo to confirm they are the same concept.

I'll rename the parameter to playerLevel in all four method signatures and at every use, and rename missonReward to missionReward. These are parameters and locals, not members, so callers that pass arguments by position are unaffected. One thing still needs a check: whether any C# caller uses named arguments such as plyerLevel: for these virtual methods, or whether a subclass overrides them. Overrides can keep their own parameter names without breaking compilation. Named-argument call sites would break, so I'll search the project for the old spelling before finishing.

I'm keeping the scope to renaming. I could also restructure the duplicated interval loops in getMissionLvlReward and getMissionLvlTaskCount, or cache the repeated getField lookups of "levels" and "difficulty". That would mix behavioural risk into what should be a purely cosmetic change, so I'm leaving the expressions as they are. The comparisons need particular care: minLevel <= playerLevel and playerLevel < maxLevel must keep their exact form so the half-open interval holds.

For the local rename inside the reward block, I need to be sure no other missionReward is already in scope in that method. If one existed, the new name would collide and fail to compile, or would shadow a variable without anyone noticing. That section currently introduces only missonReward and resourcesReward, so I expect no clash, and the compiler will confirm it. The other files touched in the same sweep are similar tidy-ups: inlining temporary locals named def, renaming tmp to heroes, dropping a redundant cast. They don't affect this file.

Because behaviour shouldn't change, the useful tests are regression tests at the boundaries. getMissionLvlReward should return the difficulty's reward when the level equals minLevel and return null when it equals maxLevel. getMissionLvlTaskCount should behave the same way at those boundaries. updateGroups should initialise only missions missing from orderedMissions and leave existing progress alone. If tests like these already exist, running them before and after the rename is enough.